On the screen for choosing a client, the client entries listed on the left come out in the large Meiryo font set for the whole screen rather than in their own styling, and the list feels cramped, which probably shows most once it scrolls. The entries should keep their own appearance and have a little more width. The field for entering a new client's name, with its caption, should still appear in Meiryo 11.25pt, stay inside the screen and stay clear of the list.

Right now the SelectParentScreen user control sets its own Font to Meiryo 11.25pt. In WinForms an unset Font is inherited down the control tree, so nameLabel, nameTextBox and every row placed in parentPanel at run time pick it up. The rows are probably meant to be styled by their own controls, and the inherited screen font is what makes them render large and crowded in a 470-wide flow panel that auto-scrolls.

Rather than overriding the font on each row, I drop the screen-level font and set Meiryo 11.25pt directly on nameLabel and nameTextBox, the two controls that should keep it. That keeps the large font on the new-client field and stops it from reaching the panel's contents. Then I widen parentPanel from 470 to 490. Because it starts at x 20, it now ends at 510, so nameLabel and nameTextBox move from 510 to 520 to keep a 10 pixel gap. I narrow nameTextBox from 270 to 260 so its right edge stays at 780 in the 800-wide screen.

addButton loses the inherited font as well. Whether it sets its own font or now falls back to the default needs a look, and I may need to give it Meiryo explicitly to match the field. Any row code that relied on inheriting the screen font also needs checking. A test should pin down that parentPanel's right edge stays left of nameLabel and nameTextBox. It should also check that nameTextBox stays inside the control's 800 width and that nameLabel and nameTextBox report Meiryo 11.25pt.